Several server classes decide the same thing on their own: an account or user ID of 0 means "the account of the current session". Folder logic has its own private helper for it, the dashboard template code has another, and the settings loader writes the check inline. Three copies of one rule can drift apart, and a fix or a change to how the session account is found would have to be repeated in each place. I want one shared definition of this rule used everywhere. Folder, template and settings behaviour should stay exactly as it is now.

Today FolderLogic has a private static User(long userID) that returns CommonSessionInfo.GetThreadSession().AccountID when given 0, and the given ID otherwise. CreateFolder, DeleteFolder, GetSubFolders (which passes 0), GetUserFolders and MoveToFolder all go through it. The dashboard template class has an internal AccountOf with the same body, used in TemplatesWithRights, Favorites, SetIsFavorite, GetTemplate and SaveTemplate. GetSettingsDataSet writes the same comparison with 0 and the same session lookup inline. The rule is identical in all three, so the cause is plain duplication.

I'll have each of these call one static helper on Doc, Doc.Account(long), and delete User and AccountOf. Moving FolderLogic's helper up to internal and calling it from the other classes is a possible alternative, but then template and settings code would depend on folder logic for something that has nothing to do with folders. A neutral shared place is cleaner. I still need to check how Doc.Account is defined, or add it if it is missing. It has to keep exactly this behaviour: only 0 maps to the session account, and every other value, including negative ones, passes through unchanged. Like the old helpers, it reads the thread session only when the ID is 0. So callers that pass an explicit ID should keep working without a session, and I don't want to change that. I'll also search for any other inline copies of the check.

SetIsFavorite now calls the helper once, and a second time when it adds a row, after Favorites has already resolved it. That is harmless, because the result doesn't change within one call. Tests should confirm that 0 resolves to the session account in folder creation, in GetUserFolders filtering, and in GetSettingsDataSet. They should also confirm that a non-zero ID is used as given, for example that DeleteFolder still refuses a folder whose PrincipalID differs from the resolved user.